The Prison hint test stops once the hint's target has moved to the Vault. It never checks what the player actually sees when they tap the interface's hint while the goal is in another location. The expected behaviour is this. The first tap in the Prison should put a tip on the passage to the Tunnel. After the player goes through that passage, the Tunnel should not show a stale tip on its way to the Vault. A first tap there should then tip the way on. Without coverage, hints that point across locations could silently break.

Today the test enters the Prison holding the door, the pliers and the closed grate. It sets the triggers in order and checks that Hinted() follows the steps. It ends by asserting that Hint().locationName is "Vault" and that Save.hintCurrentAimPath is "Game/Vault/MG_Puzzle". Nothing exercises the LocationHint itself: no tap is made and no passage tip is looked at. The Prison scene the test builds has no passage out, so there would be nothing for a tip to land on.

I want each location to carry a scene camera, its location scripting and a BoxCollider passage of type LevelForward to the next place. That way the Prison leads "ToTunnel" and the Tunnel leads "ToVault". A small factory that returns a System.Action keeps this composable with the existing Holding(...) setup through delegate +. The test should reach the Prison by coming from the Tunnel, so the interface is kept from the level before, as it is in play. I'll read the tip as the ACursor of the ObjectPassTypeBlocker under the named passage. That is probably where the hint shows its icon, but I'll check it. I take interfaceCamera from GameInterfaceManager.Instance and tap the same LocationHint object both times. That is the point: one interface object must keep working across the level change.

There are two edge cases. First, the hint may still be charging or animating, so before the first tap I wait with RunUntil until IsProcess is false, up to 300 seconds. Second, after the passage is taken at once, the Tunnel's ToVault tip must start null, and only a tap raises it. That catches state leaking from the previous level's tip. The test should pin both tips, the null in between, and an empty EngineHost.Exceptions at the end.